Speaker preset dialogs ignore the user's answer. The confirmation asking whether to delete all speaker presets, or the selected ones, still goes ahead if the user cancels. So does the prompt that re-reads speaker presets from the device. Dismissing these dialogs should leave presets and columns untouched.

Each of these three spots opens a dialog with a Message parameter ("SpkPresetDel2" twice, "SpkPresetMsg2" once) and passes a callback that receives the result r. The callbacks never look at r.Result. One branch calls DeleteAllDevSpkPreset when the preset lock allows it. Another loops over the selected DirectoryItem entries and deletes them. The third calls SpeakerStatusReset and then LoadDeviceSpeakerPreset. So Cancel, or closing the dialog, has the same effect as OK, and presets can be lost by accident.

The smallest fix is a guard at the top of each callback that returns unless r.Result equals ButtonResult.OK. That keeps the existing flow and the lock check as they are. Other dialogs in this file, or in related view models, probably have the same gap and still need a look. A test should confirm that Cancel and dialog close delete nothing and do not reset status, while OK behaves as before.